The data collector builds its trace directory with a hard-coded backslash path, so traces land in the wrong place on non-Windows hosts. The phonebook lookup also hands the shared phonebook-state object straight into the session, so concurrent requests can see or disturb each other's state. Both need fixing.

Right now TracingPath gets a verbatim string such as @"MilaBex\Traces\" appended to it. Path.Combine leaves that fragment as it is, so on a platform whose separator is "/" the result is one odd directory name that contains backslashes, not two nested folders. Passing "MilaBex" and "Traces" (or "Velvodex" and "Traces") as separate segments lets Path.Combine put in the right separator. One side effect: the trailing separator goes away. Code that later concatenates file names onto TracingPath probably expects it, so I need to check that it joins with Path.Combine too. The odd OemType condition tests "milabex" twice; I'm not changing that.

In the phonebook path, SetSessionPhonebookStates gets PhonebookWorker.PhonebookStates itself. That object is shared, so every session holds a reference to the same live instance. If the worker updates it, each session's view changes with it, and a read during an update can be inconsistent. I'll lock on PhonebookStates and pass a clone, so each session keeps a stable snapshot. This only holds if PBXPhonebookStates implements a deep enough Clone and the worker takes the same lock when it writes; both still need checking. A test should confirm that the session state stays the same after the worker changes its states, and that the trace path on Unix ends in a real Traces subdirectory.